When I erase a region on the last frame of a series and then anonymize, the blotch does not reliably land on that frame of the file it came from. This happens both for series of single-frame files that carry an explicit NumberOfFrames of 1 and for series of multi-frame files. The erased area has to end up on exactly the frame I drew it on, over the whole area I dragged, and every other frame must stay untouched. Otherwise the anonymized output keeps the data that should have been cleared, or damages frames that should not change.

Today the NumberOfFrames setter treats -1 as "tag absent", storing one frame and clearing MultiFrame. Any other value, including 1, sets MultiFrame. A single-frame file that states NumberOfFrames = 1 is therefore handled as multi-frame. Its frames are probably numbered by their place in the file instead of by instance number, so the last file in the series gets a sliceIndex that does not match its instance. The frame an erase is recorded against then probably does not point at the right file and frame. The doc comment on NumberOfFrames states the current behaviour outright, so it is deliberate, but it is wrong for this case.

I want MultiFrame to mean what it says: set only when the value is greater than 1. I prefer this to special-casing frame numbering at the sliceIndex site. GetWindow also keys per-frame values off MultiFrame, and a one-frame file has no per-frame choice to make. The comment needs updating to match. The erase clamping also deserves a look. When an area runs past the image, Left and Top are shifted by one and Right and Bottom are capped at width + 1 and height + 1. A drag that starts at the image's top-left edge could then lose its first row and column after clamping. I'll floor at zero and cap at width and height exactly.

The test should be a theory over files of 1 and 2 frames, two files per series. It should assert that the last frame's sliceIndex is 2 in both layouts. It should scroll to the last frame, erase with the single-frame style by dragging corner to corner, and anonymize the second file. Then it checks that the first pixel of that file's last frame holds the fill value and that all earlier frames keep their original samples.